AdjustHealthBar and the scripts around it still carry loose typing and needless qualification. Upload takes an untyped object and casts it to a string. Destroy is called through its fully qualified UnityEngine.Object name. These should read as ordinary, clearly typed Unity C#, with gameplay behaviour unchanged.

Right now Upload(object url) builds its request with new WWW((string)url). That only works because every caller happens to pass a string, and the compiler can't catch a wrong argument. Changing the parameter to string moves the check to compile time and drops the cast. The HighScoresSubmit script calls its own Upload through submitter, not this one, so that call is unaffected. Other callers probably need a look. The death path calls UnityEngine.Object.Destroy on the player's rigidbody. Inside a MonoBehaviour, plain Destroy resolves to the same inherited static method, so the qualifier is just noise.

The same tidy-up belongs in the related scripts. EndGameAnimation's GetDataFromURL gets a string parameter and the plain Destroy call. fenneLix has redundant (Object) casts on instance null checks. HighScoresSubmit has a pointless submitter alias. A test should confirm that death still removes the rigidbody, disables PlayerMovement, stops the timer and loads Menu. It should also confirm that score uploads still fire with the expected URL.